The shared data-access, model and messaging libraries now live under the Ats namespaces, with the message wrapper type now called AtsMsg. The XW area-management form in the Utilities plugin still refers to the old Galvefen namespaces and the old GalvefenMsg wrapper, so it no longer builds against the current libraries. We want the form to compile and behave exactly as before against the renamed libraries. Loading the managed areas and saving a group's branch should work unchanged. The other plugins that use these libraries need the same treatment so the solution builds again.

Today manageareaForm imports Galvefen.DAL.WebService.XW, Galvefen.Foundation.Condition, Galvefen.Foundation.Message and Galvefen.Model.XW. It also writes fully qualified Galvefen.Model.XW types for its cust, cu, list and ag fields and for the Cust, Cu and Ag properties. The area loader keeps the result of HrCustomerRelationshipDALServer.selectBelongManage with "Area" in a GalvefenMsg of List of Customer. The save path declares a GalvefenMsg of HrCustomerRelationship. Once the libraries expose these types only under Ats, every one of those references fails to resolve.

The fix is a straight rename in this file. The usings become Ats.*, the fully qualified model types become Ats.Model.XW.*, and both message declarations become AtsMsg. I keep the fully qualified form on the fields and properties rather than shortening them to bare Customer or Atsgroup. The code qualifies them explicitly even though Galvefen.Model.XW is already imported, which suggests that a bare name may be ambiguous with another type in scope. I don't want to risk that here. I also considered a using alias that maps the old name onto the new namespace. I'm not doing that, because the other files are being moved to the real Ats names, and an alias would leave two spellings of the same thing in the codebase.

Behaviour must not move. The flow around WebServicesHelper.CheckResult(msg.Header, true) stays as it is. So does the existing quirk its comment describes: if the header check fails, list keeps its earlier value and the following loop can hit a null list. Fixing that is a separate question. The rule that choosing the branch the group already belongs to saves nothing also stays. The only edits are to type names. Member names such as Header and Body, and the DAL server calls, are assumed to be the same on the renamed types, though that still needs confirming against the Ats assemblies.

Beyond this form, every consumer of the old namespaces needs the same update. That includes the HrXwManage helper, the risk-manager Var screen, FxoPair and the Excel FX deal import, where a local named galvefenMsg should become atsMsg for consistency. A solution-wide search for any remaining Galvefen text, in code or in project references, should come back empty. For verification, the main check is that the solution builds. After that, a quick manual run of this form should confirm that the area list still populates and that saving a group's branch still succeeds.